Disposing or tearing down this OpenGL display control can throw a NullReferenceException when the control is cleaned up a second time, or when its GL list or display node collection was never created. Teardown should finish quietly in these cases rather than crash during shutdown.

The cleanup routine reads OpenGlList.Count without checking the list first, and near the end it calls m_DisplayNodes.Clear() and then sets m_DisplayNodes to null. That null assignment means a second pass through the same cleanup, for example Dispose being called twice, hits Clear on null and throws. The same happens if the control is torn down before either collection was built. OpenGlList probably gets cleared or nulled somewhere along these paths as well, but I still need to check that.

I am adding null guards rather than reordering or removing the null assignment, because dropping the reference is still useful. The base-class-specific GL list deletion should only run when the list exists and is non-empty. The Resize unhook and the rotateTimer handling already tolerate repeated runs. A test should dispose the control twice and should also dispose a control whose collections are null, and assert that no exception is thrown.